The shape mapper classes in genrap.manip.impl.shape.mappers are cluttered with a recurring pattern: a result is stored in a throwaway local and returned on the next line. This noise makes simple delegating methods harder to read and review. The mappers, MapperGridColMove among them, should return such values directly, with behaviour unchanged.

In MapperGridColMove, tryMap calls MappingWalker.map with the context and a new ToplevelMapper wrapping this, stores the result in a local br, and returns it. The nested ToplevelMapper.tryMap likewise stores owner.mapToplevel(pbreak) in rSLinePtr before returning it. Neither local is read anywhere else, so each is pure ceremony. The same shape recurs across the sibling mappers (cells cut, split, merge, cols add and others), sometimes in private helpers as well, so I want to clean them together for a consistent style.

I could leave the locals as a debugging hook, but a breakpoint on the return expression serves the same purpose. Returning the expression directly keeps the same call, the same arguments and the same order of evaluation, so null inputs such as pBrOrNull flow through as before. No test needs to change. Existing mapper tests should still pass unchanged, confirming that the tryMap results are identical.